The hold-to-repeat button script for the second game mode is hard to read. Its delegate hookups are written out longhand, `this.` and `base.` prefixes appear everywhere, and it imports namespaces it never uses. This noise buries the real logic: which events set or clear the held state, and what repeats every physics step. I want the script cleaned up to normal idiomatic C# with exactly the same behaviour, so that later changes to the button handling are easier to review.

The class subscribes four handlers through `EventTriggerListener.Get(base.gameObject)`: down, up, enter and exit, each wrapped in an explicit `new EventTriggerListener.VoidDelegate(...)`. Down and enter parse the game object's name into `type`. Up and exit reset it to -1, and `OnClickUp` also zeroes `Game2.instance.player.dis_l1` when `Game2.levelNo` is 1. Unless its early guard returns first, `FixedUpdate` calls `pressDo` whenever `type > -1`, and `pressDo` switches on `type`. Nothing here is wrong. The problem is that every member access carries a redundant `this.` or `base.`, and `System.Runtime` and `System.Runtime.CompilerServices` are imported but unused.

I plan a purely stylistic pass. I'll drop the two unused usings, use method group conversion for the four subscriptions, and remove the `this.` and `base.` qualifiers. Method group conversion produces the same delegate type, so the `+=` subscriptions behave the same. Dropping `base.` is safe only if the class has no member called `gameObject` that would shadow the inherited property, and it does not. Likewise, unqualified `type` resolves to the field as long as no local or parameter is named `type`. The handler parameters are `go` and `obj`, so nothing collides. The only `using` left is `UnityEngine`, and that is still needed.

I won't restructure anything beyond that. Parsing the name on each down and enter, the `FixedUpdate` guard, and the level check in `OnClickUp` all stay as they are, because mixing in a behaviour change would defeat the goal of an easy review. Nothing outside this class needs to change. A test should confirm that pressing sets `type` from the object's name, that releasing or exiting resets it to -1, and that `pressDo` runs on each fixed step only while held.